Request timeouts across the client are written as bare numbers cast to the Timeout type, such as (Cubic.Connection.Timeout)10000. In the registration window this cast appears three times, on both login-register SET requests and on the QRYLoginRegisterREQ query. Nothing about the number says what kind of wait it means, and tuning it means hunting down every copy. These calls should use the project's named timeout levels, so the intent is clear and the value is managed in one place.

In this window, three calls pass (Cubic.Connection.Timeout)10000 as their timeout. Two go to ReqCenter.Request with SETLoginRegisterREQ: one on its own, one inside a nested block that catches the exception as PObjException. The third is GetQRYLoginRegisterREQ, which calls BusinessCenter.RequestCenter.Request. The enum is being given named levels. Elsewhere, 10000 maps to Short, 20000 to Long and 60000 to PrettyLong. So each of these three calls becomes Timeout.Short. I'm assuming Short keeps the same numeric value, so request behaviour stays as it is: each reply is still cast with as, the existing catch blocks still run, and GetQRYLoginRegisterREQ still checks BusinessReply for null. That assumption is worth confirming against the enum definition. I could add a local constant in this file instead, but that would keep the magic number spread around and ignore the shared vocabulary the other windows are moving to.

The same replacement is needed at every other cast site: trade components, option and stock order windows, the RA client login, the system monitor, the technical analysis window and the rest. A repository-wide search for casts to Timeout will show anything still left. A useful test asserts the numeric value behind Timeout.Short, and behind the other levels, so a later change to the enum cannot quietly alter how long the registration login waits.